The 7-zip32.dll compress and extract routines work, but their local names make them hard to read and review. The delegate obtained for the "SevenZip" entry point is called `mi`, which says nothing. The single archive entry filled by find_first/find_next is called `stores`, as if it held many. The combined output path is just `o`, and the extraction result code is misspelled `result_comand`. Please rename these locals so they say what they hold, leaving the behaviour exactly as it is, so that later work on the zip handling is less error-prone.

Both routines load the "SevenZip" export as a `CommandA` delegate through `unmanaged_link.MethodGen`, store it in `mi`, build a command string and call it with a 10 KB `StringBuilder`. The extract path calls find_first with "*" and then find_next in a loop, filling an `INDIVIDUALINFOA` named `stores`. For each entry that passes the optional `method` filter, it combines `output_path` with `szFileName` into `o`. If `IsPathInsideFolder` rejects `o`, it logs a warning. If `o` ends in a backslash, it creates a directory. Otherwise it runs an "e" command and records the file in `extract_files`. The result of that command sits in `result_comand`.

Nothing here is broken. The trouble is readability. `mi` is an unclear abbreviation for what is really a command entry point. `stores` reads as a plural, yet it is one struct overwritten on every iteration. A one-letter `o` does not show that it is the candidate output file path. That matters most in the path check and the trailing-backslash directory test, where a reader needs to see what is being compared. The misspelling in `result_comand` is just noise.

I am going with plain local renames: `command`, `store`, `output_file` and `result_command`. I am not pulling the delegate creation into a helper, even though it appears twice and that duplication invites one. Doing so would change structure, and I want this to be a change a reviewer can confirm as behaviour-neutral at a glance. `result` stays as the outer find loop variable. `result_command` keeps the inner code distinct from it, so there is no shadowing and no risk of the loop reading the wrong status. In the compress routine I rename only `mi`. The `includeBaseDirectory` parameter strings and the `sb.Capacity - 1` argument stay exactly as they are.

The edge cases come down to keeping every use consistent. All `out stores` arguments to find_first and find_next must become `out store`. Every `stores.szFileName` must follow, including the warning message, the `-i!` argument and the `extract_files.Add` call. Every `o` must become `output_file`, including in `Path.GetDirectoryName`, `Substring`, `Length` and `Directory.CreateDirectory`. One missed reference either fails to compile or, worse, binds to some other variable in scope, so I need to make sure `command` and `output_file` do not collide with names elsewhere in these methods. The surrounding lines do not show such a collision, but I will check the full method bodies. No other files should need changes since all of these are locals.

There is no behaviour to pin down beyond what exists today, so existing tests, if any, should still pass unchanged. A characterization test would be worth having. It would compress a small folder with and without the base directory, then extract it with and without a filter. It would check that directories are created, that files land under `output_path`, that an entry pointing outside the folder is skipped, and that `extract_files` lists the same paths as before.